Several AI movement and condition checks for monsters behave wrongly. The target-armour condition looks at the monster's own armour, not its target's. A monster told to follow its master heads for the far side of the master instead of stopping short of it. Fleeing sends the monster back past its target. Wandering checks its path from the target's position even when it is wandering around some other centre, and there may be no target at all. Each behaviour should match its description, so that AI scripts using them act as written.

CheckTargetArmor compares this.Entity.CombatPart.iCurrArmor against min and max, which is the unit's own armour. The method's name and the scripts that use it mean the current target. I am switching it to currTargetUnit and returning false when there is no target. A missing target should simply fail the condition instead of throwing.

The follow step computes offset as our position minus the master's. It then sets the destination to the master's position minus offset.normalized * radius, which lies on the side of the master away from us. Adding the term instead gives a point radius away from the master on our side, so the unit stops short. Flee has the same sign error: its end point subtracts the normalized offset from the target's position. The offset there is probably also our position minus the target's, so adding puts the end point away from the target at radius plus the smaller of 10% of radius and 1. Flee still passes the target's position to CheckPos, and that is correct there. In wander, the target's position is only one possible centre, so CheckPos has to start from center itself. That also stops a wanderer without a target from reading currTargetUnit. I am not inverting how offset is computed, but flipping the sign where it is used; the follow method's early-out on offset.sqrMagnitude is the same either way.

A test should give the player some armour and put a fleeing monster close to it. It should check that the monster moves away past a few units. A wanderer with no target should stay within its radius of where it started but move at least a little. A follower starting behind its master should settle a few units short of it, not overshoot. Behaviour-tree parsing and the weighted and random picks are being fixed alongside, so scripts that drive these nodes load and branch correctly.